In the time-picker dialog, pressing OK without moving the picker sends hour 0 and minute 0 instead of the time that was shown as pre-selected. A user who accepts the default ends up with midnight. The OK result should match the visible default selection.

The constructor sets picker.SelectedItem to def.Selected. It never sets _selected_hh or _selected_mm, so those fields change only in the selection-change handler. OK_Clicked passes them to OnOK together with range.Value. Its comment says they stay 0 if the picker was never moved, so an untouched dialog returns 00:00 whatever the default was. The simplest fix is to seed both fields from def.Selected[0] and def.Selected[1] in the constructor with Convert.ToInt32. Re-reading picker.SelectedItem inside OK_Clicked would also work, but that handler is built around the tracked fields, and seeding keeps a single path. The comment in OK_Clicked needs updating to say the pre-selected default is used.

Convert.ToInt32 on a string depends on the current culture. The coordinate parsing elsewhere is being moved to invariant culture, and that is probably worth applying here too. It also throws if an element is not numeric (a null element gives 0 rather than throwing), and the element types of def.Selected still need a look. A test should open the dialog with a known default, press OK without moving the picker, and assert that OnOK receives that hour and minute. A second test should change the selection first and check that the new value wins.